Tests that wait for the map to settle via Phone.MapAt then fetch the same map again themselves: one test re-queries the screen elements, another looks it up by the name "map". This duplicates the lookup. The wait helper should hand back the map it waited on, so callers can act on it directly.

Right now MapAt returns nothing. Inside its WaitFor predicate it re-queries Screen.Elements(Screen.Current) for the single GoogleMaps Map on every poll. The Liberty Market test then repeats that whole OfType<Map>().Single() query to call MoveToRegion. PickOnMap instead casts Screen.Current.FindByName("map"). So there are two different ways of reaching one control, and the name-based one quietly depends on the page's x:Name, which still needs a look.

I'll have MapAt look up the map once, before waiting, and poll only its Pins inside the predicate. I'll keep the Search Address entry check as a fresh screen query. Then it returns that map and the doc comment says so. This assumes the current page's map doesn't get replaced while we wait. That's probably true, since the page stays the same throughout.

Both callers then use the returned value. Existing callers that ignore the result, such as the Emporium Mall call, need no change. The tests should still pin down that the map comes to rest with the expected pin label and search text.